When a project switches to another visualization profile, the updates a library announces for that switch cannot run today. Executing one simply throws, saying its update provider is not available. The switch should run each announced update through the update provider that the profile's update information registers for that library. It should also convert the elements that the new profile lacks.

ProfileSwitchUpdateInformation keeps its providers only as strings of the form name|location|guid, added by AddProvider. Nothing reads them back. So ProfileSwitchChangeDescriptionBase.Execute has no provider it could call and throws NotSupportedException. I want Execute to instantiate the provider through ComponentManager from the guid registered for the library's title and company, and then call it. For that the information class needs a lookup: split each stored entry on '|' and compare the first two parts with the title and company, ignoring case. Case-insensitive matching is probably right, since these names may be written inconsistently. When nothing matches, return Guid.Empty rather than throwing, so the caller decides what happens.

The same work also makes Execute virtual. The element-type subclass can then return early when a visualization, nested elements included, uses none of its element type. The fixing-updater base also gets helpers to check for and replace elements. A test should switch a project with a trace and a lamp to a profile that holds the runtime trace and the lamp but not the trace, then check the conversion and that a copied visualization gets guids of its own.